Several Java binding methods leak a JNI local reference whenever the Java call they make throws. The list or string handle is created for the argument, and it is only deleted if the call returns normally. On an exception the handle is never released. Repeated failures inside one long native frame can then fill the local reference table. Every created handle should be released on every path, including when the call throws.

In the search listener wrappers, onMoreSearchResults and onSearchStarted each build a local handle. One comes from JavaList<SearchResult>.ToLocalJniHandle and the other from JNIEnv.NewString. They put it in a one-slot stackalloc JValue array, call JNIEnv.CallVoidMethod, and only then call JNIEnv.DeleteLocalRef. If the Java side throws and the exception surfaces in managed code, the delete is skipped. The comments already say why the handle must be released right after the call: the local reference table fills up during long native frames. So a thrown listener leaks exactly what the comments try to prevent.

I'll wrap the argument setup and the call in try and put DeleteLocalRef in finally. Handle creation stays outside the try, so if it fails there is nothing to free. The same pattern applies to the other generated bindings: string and list arguments, two-string methods that free both handles, and methods that return a value, where the return sits inside try. Deleting a null handle is probably harmless, but that still needs a look. A test should make the Java listener throw and check that the local handle is still deleted. It should also check that normal calls still delete exactly once.